Scenes built for tests can set inspector fields only to plain values today: strings, enums, Vector2 pairs, and whatever System.Convert can handle. Many real behaviours expose fields that take data objects, such as config assets or lists of poses, or references to other scene objects and prefabs. Those cannot be filled, so those behaviours cannot be staged. Inspector values should also accept structured data, references to named scene objects (one, or several separated by commas), and a blank asset for any name the scene does not hold. Waking a scene should also go through the player, so that scene activation follows the player's frame timing.

Right now Convert handles strings, enums and Vector2 values, and passes everything else to System.Convert.ChangeType. That fails for class or struct data, for UnityEngine.Object fields, and for arrays or List<T> of objects. I plan to add a JSON branch for any value that starts with "{" or "[". It will use shared JsonSerializerOptions with IncludeFields set, because Unity-style data types use public fields rather than properties, and with a string enum converter so enums can be written by name. The JSON branch comes after the string, enum and Vector2 checks, so those keep working as they do now. It comes before the object-reference checks, so a value in brackets is always read as data.

A reference is resolved by name through the `made` map. A GameObject field gets the object itself. A component field gets the existing component, or a new one added if the object has none. If the name is missing, or the object has been destroyed (hence the `!go` check), the field gets a Placeholder of that type carrying the name, which is how prefabs are filled. For arrays and lists I build a List<T> of the element type, split the value on commas and trim each name. An array field then gets the list copied into a typed array. One edge case: names containing commas cannot be expressed this way.

Waking the scene changes too. Instead of activating the asleep objects and then the root directly, I hand them all to Player.WakeScene. The asleep objects still come before the root, but the order and frame in which they wake is now the player's business. That probably moves some activation work by a frame, so tests that click right after a Scene.Until wait need a Player.Frame() first. Tests should cover a JSON config, a comma-separated list of components, an unknown name giving a placeholder, and an array field compared with a list field.